The game's code and world data refer to item flags, item states and actor states by the game's own names, such as Openable, Enterable, Immovable, Lit, Blocked and Awake. The engine's enums don't know these names, so that code doesn't build and data using them can't be loaded. Accept these names so the game's items behave as their authors intend, without renaming everything in the game.

The engine enums ItemFlags, ItemState and ActorState use only the engine's own vocabulary, while the game code speaks its own. Many game names mean exactly an existing engine bit. Openable, CanOpen and OpenOrClosedContainer mean Closable, TransparentContainer means Transparent, CanBeDark means Dark, Immovable means Fixed, Surface means AllowOnContainer, Lit means LightsOn, Awake means Normal, and the unclearly named Sleeping1 means Sleeping. I make these aliases with the same value rather than new bits, so the engine's existing checks treat them as the real thing. I leave the rest of the game alone, because there are many places to rename. Blocked maps to Closed, since a blocked portal is one that cannot be entered. One side effect: ToString on a shared value may print either name, so nothing should depend on it.

Names like StaticIn, Enterable, Hidden, Portable and IsFurnitureContainer have no engine meaning. They get fresh bits above Gigantic, doubling from 0x400000000000 up to 0x100000000000000, which still fits in a long and does not overlap. Only the classes that set them give them meaning. Some game code uses closed and locked as flags when they are states. The welded door should call SetState(ItemState.Closed), and UnlockSpell should check HasState(ItemState.Locked). Tests should pin down that loaded flag and state strings parse, that a locked closed door is unlocked by the spell, and that an unlocked one is refused.